The BSpline curve wrapper in Valnovex.RAD2D does not line up with the COM interop layer. The wrapper exposes its own public enums (form, scope, object type, key point and handle types, offset side), while the interop layer under Valnovex.RAD2D.Interop.RAD2D declares its own enums with the same names. The wrapper code reads and passes these values as if they were one type, so it probably no longer builds. I want Form, Scope, Type, GetKeyPoint and GetPartialOffsetGeometry to keep their public wrapper-enum signatures and work against the interop enums. Callers should see no difference.

Today the curve wrapper reads ComRadBSplineCurve2d.Form, .Scope and .Type straight into the wrapper's Geom2dFormConstants, Geom2dScopeConstants and ObjectType locals. GetKeyPoint declares its temporaries as the wrapper's KeyPointType and HandleType and passes them by ref to the COM GetKeyPoint. GetPartialOffsetGeometry hands the caller's side argument to the COM method unchanged. Each of these relies on the wrapper enum and the interop enum being the same type. They are separate types in two namespaces, so every one of these sites is a type mismatch. The ref parameters in GetKeyPoint are the strictest case, because a ref argument has to match the parameter type exactly.

One option is to switch the public API over to the interop enums. That would push the interop namespace onto every caller, so I am ruling it out. Another option is a switch that maps each value, but that is a lot of code and the two sets of enums are meant to mirror each other. I am going with explicit casts at the boundary. Getters cast the COM value to the wrapper enum, setters and arguments cast the wrapper value to the interop enum, and in GetKeyPoint the temporaries become Interop.RAD2D.KeyPointType and Interop.RAD2D.HandleType and are cast when copied to the outs. The copy still happens only after the COM call returns, so a failed call leaves keyPointType and handleType at their earlier defaults, just as the comment says. The same pattern has to go into the sibling wrappers: arc, circle, ellipse, elliptical arc, line string, the curve collection's AddByOffset, symbol parameters, highlight list and select set.

A plain cast keeps the underlying integer, so it is only correct if both enums use the same numeric values. I still need to check that for each pair, especially OffsetSideConstants and the orientation flags. For orientation, a combination of bits survives the cast unchanged. A value the COM side returns that the wrapper enum does not name will pass through as an unnamed value instead of throwing, which is the same unchecked behaviour as before.

Tests should check that Form, Scope and Type on a live curve return the expected wrapper values. GetKeyPoint should return the right key point and handle types for a valid index and leave the defaults in place when the index is bad. A test should also confirm that each OffsetSideConstants value passed to GetPartialOffsetGeometry produces an offset on the matching side.